Steering feels different left versus right. Fractional angle changes register when the device tilts one way but are rounded away the other way, so small right-hand movements are lost or jump a whole degree. Both directions should respond equally and smoothly.

In RotationCarController, and the same way in Rotation, the running total only changes when actualAngle and currentAngle are on the same side of zero. In the negative branch the two angles are used as raw floats. In the positive branch each angle goes through Mathf.RoundToInt first. So moving from 30.6 to 30.4 adds a full degree, while 30.4 to 30.2 adds nothing, and the rounding error builds up over many frames. carScript.steer is total divided by carScript.divider, so that error reaches the car directly.

I could round the negative side as well to make the two branches match. But that throws away precision the input already has, so I am dropping the rounding and using floats on both sides. The same-side rule still ignores any move that crosses zero, and I leave that alone. I will also strip the extra parentheses, and the harmless `* 1` factors in TrafficCarController and LoadAnimal, which do not change behaviour. A test should feed mirrored angle sequences and check that the totals match in size and differ in sign. It should also check that a sub-degree move on the positive side now adds to the total.